In the image fill branch of the hatch drawing code, the two converted points are named `vcBottom` and a bare `vc`, so a reader can't tell at a glance which edge the second one is. The names should read as a matching pair, with no change in behavior.

In the `FillStyle.Image` branch, the code converts `drawingRect.Bottom` and `drawingRect.Top` through `viewMap.DCtoViewManC`. It stores the first as `vcBottom` and the second as plain `vc`, then takes `viewHeight` as the absolute difference of their `x` components. After that comes `pixelsPerUnit`. The unequal naming makes the height line read like it mixes a specific point with some general one. That invites misreading, especially since the comment already warns that Bottom and Top are passed as X coordinates. I will rename `vc` to `vcTop` and update its one use in the `viewHeight` expression. I will not restructure the block or fold the calls inline, because the named pair keeps the subtraction readable.

This is a rename only. The arguments, the `Math.Abs` difference and the `pixelsPerUnit` division, including its behavior when `viewHeight` is zero, all stay the same. The only other thing to check is that no later line in the method still refers to `vc`, so the build stays clean. No new test is needed. Any existing image-fill rendering tests should give the same results.